Players who pay to remove ads still see full-screen ads: the Unity Ads video on the pause/exit path and at level end, and the AdMob interstitial every other level end. Once ads are removed (the "RemoveAds" preference is set), these spots should show nothing. The every-other-level rhythm should keep alternating, and nothing should throw.

Right now `PauseButtonAndExitNoButtonAd` and `LevelCompleteAndFailedAds` decide only by `Advertisement.IsReady()`, with the AdMob interstitial as the fallback. In the `AdsTime` switch, case 1 falls through to `interstitialAd.IsLoaded()`/`Show()`. Neither method checks whether the player removed ads, so a paying player still gets them. I'll read `PlayerPrefs.GetInt("RemoveAds", 0)` with a default of 0, so a missing key still means ads are on.

I could return at the top of each method, but in the level-end method that would skip `PlayerPrefs.SetInt("AdsTime", ...)`, and the alternation has to keep flipping. So I'll add the check to each show condition and leave the `AdsTime` writes alone. In case 1 the interstitial branch needs the check too, or it would simply become the path that still runs. The fallback code in the pause method and in case 0 probably needs the same look. A test should start with `RemoveAds` at 1 and `AdsTime` at 1, trigger `LevelCompleteAndFailedAds`, and assert no exception, no interstitial in the log, and `AdsTime` back at 0.